The J16 GUI job test only checks that one PowerGem ends up in the LightRifle's socket list. It never checks that a socketed gem does anything to the weapon, and it never covers taking a gem back out. A regression in how gem bonuses reach the rifle's damage, or in removing a gem from a socket, would pass unnoticed. The test should socket more than one gem and check that each raises the rifle's range damage bonus and its damage. It should then remove one gem through the enhance screen and check that the bonus drops back accordingly.

Right now the test adds a single PowerGem to the inventory, opens the enhance screen on the LightRifle, taps the first gem tile and presses BtnSocket. It then asserts that listEnhancements holds one PowerGem and that the inventory has none left. That proves the gem moves from the inventory to the socket, but it says nothing about the effect on the weapon. A gem that sockets but adds nothing, or a stack of gems that only counts once, would still pass. The removal path is never exercised.

I'll give the player two gems and socket both in a loop. Each time I re-read gems.getChildren()[0], because the tile list probably rebuilds after each socketing, so a cached tile could be stale. Before socketing, I record rifle.getModifyValue(RANGE_DAMAGE_BONUS) and the upper end of MyGameMgr.getDamageRange(player, rifle). Afterwards I assert two enhancements, an empty PowerGem count, a higher bonus and a higher maximum damage. Checking both the attribute and the computed damage range catches the case where the modifier changes but damage calculation ignores it.

For removal I tap "GuiEnhance/Slots/Slot1" and confirm with "GuiConfirm/BtnOK", since tapping a socket should ask before destroying its gem. I still need to check that Slot1 is the right element name and that the confirm dialog exists under that path. After confirmation, the rifle should hold a single enhancement. The bonus should equal the base value plus half the two-gem increase, which pins down that each gem adds the same fixed amount and that removal takes off exactly one gem's share. That comparison is an exact float equality. It should hold if the modifiers are summed values, but it is worth confirming the sum doesn't pick up rounding. The closing checks stay the same: BtnDone returns to GuiInventory/Items, and Engine.errors is empty. I'm also renaming the test to describe the new behaviour.